When a contact's company or job field is locked for editing, the edit screen shows that box empty. Saving the contact then writes the empty text back and erases the stored company or job. Locked fields should keep their stored values when the contact is saved. Also, a failed save is currently reported to the caller as a success. It should be reported as a failure.

On load, the page fills company.Entry.Text and job.Entry.Text only when _isCompanyCanEdit or _isJobCanEdit is true. Otherwise it leaves them as string.Empty, and the comment says Save reads that empty box. When the new contact object is built, Company = company and Job = job take whatever is in the boxes. So any save of a contact with a locked field silently clears that field. I could fill the locked boxes with the stored values, but the empty display looks intentional, so I'll keep it. At save time I'll choose the stored _contactInfo.Company or _contactInfo.Job when the matching flag is false, and update the comment to match.

Separately, when bllContact.SaveContactsInfo returns false, the method returns true. Judging by the other paths, that probably means success. I'll return false there. Callers of this method still need a look to confirm they treat false as failure and don't navigate away.

Tests should check three things. Saving with a locked company or job keeps the stored value. Saving with the field editable uses the typed value, including an empty one. A failed SaveContactsInfo makes the method return false.